Removing quantities from saved order lines records the wrong amounts. When a count is lowered in another group more than once, each removal record holds only the latest decrement, so earlier reductions are lost. When a single item is removed, the removal record can carry the wrong group. Removal records should add up every reduction and keep the group the line actually belongs to.

Right now, ProductCountChangeWhenRemoveCount finds or creates a removal entry in _removedProducts and then sets its Count to the current decrement, either wantToMinusCount or the capped forRemove. A second reduction on the same line therefore replaces the first, and the total removed from the saved order comes out too small. The doc comment says the record is overwritten, which describes this behaviour rather than what we want. I'll switch both branches to add to remove.Count and rewrite the comment to say the amount taken is added: with 3 available and 5 requested, the line becomes 0 and the removal grows by 3. A newly created record presumably starts at zero, so adding gives the same result as assigning on the first pass. That initial value still needs a check.

In the single-item removal path, ObserveRemoveProductOnRemovedProductsCollection gets the incoming productViewModel. Its GroupNumber may not match existed.GroupNumber, the group of the saved line. Instead of changing the caller's object, I'll pass a copy built with the ProductViewModel copy constructor and set GroupNumber from existed. Tests should check that two reductions on the same line add up, that the other-group cap adds only the available amount, and that the removal record carries existed's group.